The test for the PAM4 auto search started by remote only covers the plain coarse path with Vref tracking, where the search runs just the MSB centre and LSB coarse steps. The CTLE and PPG delay steps, the fine mode (optimum Vref steps plus the ED's own auto search), and stopping a running search by remote are not covered. A stopped search should put back the Vrefs it started with, exactly to the millivolt, and leave the middle Vref enabled. These paths need tests so that regressions in them are caught.

Today there is a single test, AutoSearchByRemoteCentresVrefsInEyes. It deletes old PAMAutoSearchLog_*.xml files, fakes the ED's sync state with a small eyes closure, sends ":SENS:ASE:MODE COAR;:INP:VREF:TRAC ON;:SENS:ASE:STAR", and pumps the message loop until the search is idle. It then checks the Vrefs (0, 0.22, -0.22), the Finished end condition, and a log with only CenterSearch and LSBCoarseSearch. Everything sits inline, so a second scenario would mean copying the whole polling loop, including the care about locks: only parameter values and sends go in the loop, because the search's end updates the views on this thread while it holds the models' locks.

I will pull the setup, the signal play, the polling and the log load out into one private helper. It takes the command string and an optional state fragment at which to send ":SENS:ASE:STOP". When that fragment shows up in AdjustPAM's PAMAutoSearchState, the helper sends the stop once, clears the fragment, and keeps polling until the search is idle. It still checks ":SENS:ASE:STAT?" for 1 while running and 0 at the end, and it still calls ScpiPackBase.SetLocal(false) in a finally. Deleting the log files at the start of each run means PAMAutoSearchLog_0.xml always belongs to the run just made, even when one test runs the search twice.

For the PPG delay search to find anything, the fake signal has to depend on the delay. So the MSB input now keeps sync only while the middle Vref is within 0.1 V of 0 and GlobalSkew in AdjustPAM_Skew is within 300 of 200. The LSB rule stays at an upper Vref from 0.15 V up to but not including 0.3 V. The coarse test then turns on the decoder DFF setting, CTLE search and DFF search. It should pin GlobalSkew at 200, and the step order temporalCTLESearch, PPGDelaySearch, CTLESearch, PPGDelaySearch, CenterSearch, LSBCoarseSearch. While there, I notice the XML start block writes the DFF enable flag under a CTLE element name. That is a copy slip, and the element should be named for DFF.

The fine test runs with the decoder DFF off and CTLE off. I expect CenterSearch, LSBCoarseSearch, two OptinumVrefSearch steps, then AutoSearch, ending with the middle Vref at -0.001 and the upper at 0.225. Those final values come from the optimum and ED searches moving off the coarse centres, and I should check them against the optimum logic rather than trust them blindly. The exact step names, with their odd spelling, must match what the log writer emits.

Then the same test starts the search again with only ":SENS:ASE:STAR", since the earlier settings persist, and stops it once the state mentions LSB. The log must say NotFinished, the Vrefs must be back at -0.001 and 0.225, and MiddleRefVolt must be enabled again. A start value of -0.001 is deliberate: it checks that the saved initial Vrefs keep millivolt precision. As I read the InitialUpperVref, InitialMiddleVref and InitialLowerVref definitions, they probably hold a coarser resolution than the decoder's 1 mV steps. If so, a stop would put back a rounded value and the assertion would fail. Those parameters need to be kept in 3 decimals with a 0.001 step.

The edge cases I care about are sending the stop exactly once and only after the search has left idle, and still waiting out the 90 second bound so a hung search fails on the final STAT? check instead of hanging. I also want the middle Vref's enable state restored after a stop, since a search that disables it for tracking must not leave it greyed out.